On Windows the launcher builds its remote addresses with backslashes. This affects the patch server URL and the background and logo image URLs, so downloads can fail. When a background or logo image cannot be loaded, the failure also escapes the image-loading routine instead of just being logged. The launcher should always request forward-slash URLs. A missing or broken decorative image should be logged and skipped, so it never stops the game from being updated and started.

In this scene controller, the patch RemoteUrl is built with Path.Combine(config.BaseUrl, config.GamePatchRemoteLocation). The background and logo URLs are built by joining BaseUrl, AssetRemoteLocation and the entry's ImageString the same way. On Windows, Path.Combine inserts '\' as the separator, which is wrong for an HTTP URL. I'll keep Path.Combine, because the rest of the code uses it, and then normalise the result with Replace('\\', '/'). Building URIs differently would be a larger change. The executable names use Path.Combine with one argument and are local file names, so they stay as they are. The catch block around image loading calls Debug.LogException and then rethrows. That lets a missing logo propagate up through the async flow, where it probably aborts the launcher start. I'll drop the rethrow so the failure is only logged.

The same pattern exists in the PreRalreRo scene controller, in the updater's remoteUrl (not its empty-location branch), and in the remote UI config path, so those need the same normalisation. While there, I'll wrap the UnityWebRequest in using. The launch-anyway path should invoke StartGame through the dispatcher. Tests should cover two things. With the logo asset deleted, boot still reaches a shown Start button and a hidden cover. Returning to the top scene should tear the pre-launcher controller down.